The PokerStars-style text export has two faults. Hand headers label the timestamp "ET" but print the UTC time, so every hand appears several hours off. And once a formatter instance writes a tournament hand, the cash hands it writes afterwards lose their dollar signs. Headers should show the real Eastern time, and cash hands should always carry the money sign, whatever was formatted before.

Both header branches format handHistory.DateOfHandUtc directly with the "yyyy/MM/dd HH:mm:ss \"ET\"" pattern. The ET label is therefore wrong. The hour needs to be converted to Eastern, not just relabeled. I'll add one static TimeZoneInfo, found among the system zones by "Eastern Standard Time" (the Windows id) or "America/New_York" (the IANA id), so it resolves on either platform. I'll convert with TimeZoneInfo.ConvertTimeFromUtc in both the tournament and cash branches. I prefer a real zone over a fixed -5 hour offset because the offset would be wrong during daylight saving. The lookup uses First, so it throws if neither id exists, which I accept.

The money sign is instance state in _MoneySign, initialised to "$". The tournament path probably clears it, and nothing sets it back, so a reused formatter keeps the empty sign. I'll reset _MoneySign to "$" at the start of the cash branch, since that is where the state leaks.

The tests need updating. The January 2 03:04:05 UTC fixture should now read 2026/01/01 22:04:05 ET. One formatter should format a tournament hand and then a cash hand, and the test should check that the cash hand still shows "Seat 1: BTN ($100 in chips)".